The customer selector on this form binds to the dealer list (query 104218) only when the session's customer group is Unknown. The 小团队 group, which needs that dealer list, never gets it, while sessions with no known group do. Key this behaviour to the 小团队 group instead.

Today both identity branches check CustGroupFlag against CustGroup.Unknown: the "Inst" branch and the final else. When that check passes, they bind qsCustomer to template "104218" with language and company id, using ndlrid, vdlrname and vdlr. Otherwise they fall to the alternate binding. Comparing against Unknown makes a group-specific customisation fire for sessions whose group was never resolved. It also skips the group it was written for. The same mistake shows up across the project, in places like the ST, LD, JALRERIO and Spa checks, and each of those is being pointed at its real group.

I keep the existing pattern of comparing against a named CustGroup member rather than inventing a configuration switch. That matches how the other forms decide group-specific layout. Both branches must name 小团队 so the two identity paths stay consistent. Any earlier identity branch in this method still needs a look for the same Unknown check. An Unknown session now falls to the alternate binding. A test should set CustGroupFlag to 小团队 and confirm qsCustomer binds to 104218 for both "Inst" and other identities. It should also confirm that Unknown no longer does.